The mailing window's Config button opens the mailing settings, but nothing yet covers whether it works end to end. The settings dialog should show the sender address that is already stored. If the user changes that sender and confirms, the new address has to be saved, and the mailing window should show it at once as its global sender. Without a check for this, a regression could leave users sending from a stale address without noticing.

The mailing tests already drive the contact search UI. They start the program, open the person search with the "jalbeno.contact.showsearchpersonsview" command, search "Rossi*" and click the mailing menu item to reach frmMailing. That window has a cmdConfig button that opens frmMailingConfig. As far as I can tell, the sender is held in the Setting table under section 'MailingConfig', key 'from', and MailConnection exposes it as FromGlobal. No test yet follows the round trip from the mailing into the config and back.

I will add one UI test that mirrors the existing ones. It clears the MailingConfig settings and seeds a known sender, 'box@example.org'. The seed needs to be a real address, because an invalid global sender would probably stop the mailing, and with it the main window, from closing, and the test would hang. WhenShown on frmMailingConfig lets me read txtFrom, overwrite it with 'office@example.org' and press cmdOK while the modal dialog is open. I could check the shown value and the mailing's txtMailGlobal with separate asserts inside the window callback. Instead I join them into one string and compare it in a single Equal, so that one failure message shows both values.

The test has to pin down three things: the dialog shows the stored sender, the mailing's global field shows the new one after OK, and, once the window has closed, a fresh MailConnection reads 'office@example.org' from storage. The last check shows the value was persisted and not only copied between forms. No production code should need to change unless the test exposes a gap.